The web account features (signing in, fetching the current user, redeeming a reward code, asking for a password reset, signing out) exist only as calls on the AltaLor manager. Nothing in the game lets a player use them, so a player cannot sign in or redeem a code. The game needs an account screen, reachable from the Achievements screen. It should have fields for email, password and reward code and buttons for each action. After each action it should show the service's answer: a success line, or the readable error message for the returned code.

Today the test file checks the account flow only against AltaLorManager. One test calls Login, Me, Redeem, ForgotPassword and Logout directly and resolves each responder with Answer. It then checks the LoggedIn, LoggedOut and SessionExpired counts and the session state. A second test logs in with a wrong password and expects code 303 and "Invalid password." from GetErrorMessage. These tests prove that the manager talks to the service. They say nothing about what a player sees, because no screen exists to see it through.

I want a screen with a binding root that holds Email, Password, Code, LoggedIn and Message, and buttons that pass straight to a model. The model builds the LoginJson from the typed fields and attaches to each responder. On success it writes a fixed line to Message. On error it writes GetErrorMessage of the error's code. It keeps LoggedIn in step by listening to the manager's LoggedIn, LoggedOut and SessionExpired events rather than by guessing from the answers. That way a session that expires elsewhere also updates the screen. Redeem does nothing unless the session is signed in, because the code is tied to the user's id.

Other pieces have to follow. These include a new GUI state for the screen and a ShowAltaLor button on the Achievements screen. The root's Back calls model.Back, which probably comes from the shared GUI model, but that still needs a look. The test then has to start the real game with StartGame instead of Boot, so that the screen exists and is reachable.

I am folding the two tests into one that drives the screen. It types the email and a wrong password, clicks Login, and waits for Message to become non-null. That relies on Message starting out null. It then checks "Invalid password." and that LoggedIn is still false. Typing the right password and clicking again should give "Signed in." and exactly one LoggedIn event. This covers both the error display and recovery on the same screen. Me stays a direct manager call, since the screen does not show the user. Redeem waits for "Reward redeemed." and ForgotPassword for "Password reset sent.". Those two texts differ, so each wait really observes the new answer rather than the old one. Redeem has to come after sign-in, or the model ignores it.

The test should pin down a few things. After Logout the screen's LoggedIn goes false and LoggedOut fires once. A following Me gets code 2, which fires SessionExpired once and maps to "Your session has expired.". The screen is found as a single view of the root type among the host's views.